Floor insulation costing picks the wrong activity. An insulation-foam floor is priced as thermal cushions, and a foil floor is priced as PUR spraying on the underside. Each option should map to its own activity so quotes show the right work and price.

Today the floor option reads the insulation type (ODOPB) and the insulation quality (ODSO). When the type is ODOPB.Isolatieschuim it sets akt to AKT.VloerisolatieAanbrengenThermokussensCompleet. When the quality is ODSO.Isolatiefolie it sets AKT.VloerisolatiePURSpuitenOnderzijdeVloerCompleet. The two activity GUIDs are crossed: foam belongs to PUR spraying and foil belongs to the thermal-cushion application. The fix is to swap the two assignments and keep the conditions and their order. I could rename the constants instead, but other code probably refers to them by their current meaning, so the lookup is the part to change. Foam is still checked first, so a floor with both foam type and foil quality still gets the foam activity.

The example data also has to change. It defines the "folie aanbrengen" activity under the PUR GUID, which hid the bug. It needs to use the thermal-cushion GUID. A test should pin down that foam selects the PUR activity and foil selects the cushion activity.